In the Shadowsocks link parser, a local variable named `method` actually holds the whole decoded credential, meaning "method:password". Code that reads `method.IndexOf(':')`, `method[..passwordIndex]` and `method[(passwordIndex + 1)..]` is confusing, because the password also appears to come from "method". I want the variable to be named for what it holds, so the parsing logic can be followed and trusted at a glance. Parsing behaviour must not change: the same links must be accepted, give the same server, port, encryption and password, and be rejected with the same messages.

Right now the Shadowsocks parsing method strips the fragment to get the name and drops anything after '?'. It then gets the credential in one of two ways. If the body has an '@', which it finds with LastIndexOf, it unescapes the part before the '@' and tries Base64, falling back to the raw text. Otherwise it Base64-decodes the whole body and splits that on its last '@'. Either way, the credential text goes into a local called `method`. But that string is the full "method:password" user info. The real cipher name is only the slice before the first ':', which is later stored as `encryption`. So one identifier names two different things, and the password slice reads as if it came out of the method.

I'll rename the local to `userInfo`, which matches the URI term for the part before '@'. The code next to it already uses Uri parsing with a placeholder user info, so the name fits. I thought about splitting the credential into separate method and password variables earlier on, but that would move the validation point and risk changing behaviour. The existing `encryption` local already carries the cipher name clearly. Only the declaration and its uses change: the two assignments in the branches, the `IndexOf(':')`, the length check, the slice that sets `encryption`, and the password slice in the return. `passwordIndex`, `endpoint` and `encryption` keep their names.

Edge cases stay exactly as they are. The first ':' still separates method from password, so a password can contain ':'. A missing method (index 0), a missing ':' and an empty password (':' at the last position) still throw "Authentication information is missing." Credentials containing '@' still work because of LastIndexOf. The encoded form with no '@' after decoding still throws "The encoded Shadowsocks configuration is invalid." Both `Security` and `Encryption` still get the same cipher name. This is a local rename, so no other file depends on it. Other renames in the project, such as parameters in the Xray config builder and locals in startup and WinInet code, are the same kind of clarity work and don't interact with it.

Tests should pin down behaviour rather than names. They should cover a plain "method:password@host:port" link, a Base64 credential with a plain endpoint, a fully encoded link, a password containing ':' and '@', and a bracketed IPv6 host. They should also check the rejection messages for an empty method, an empty password and a bad encoded body. The existing parser tests probably already cover most of these and should pass unchanged.